When the MSMQ queue already exists, every initialisation opens a fresh MessageQueue, even if this object already holds a handle. When the queue is missing, an existing handle is reused. Both paths should reuse a handle that is already held, so repeated initialisation stays consistent.

Today the initialisation throws if ApiUrl is empty. Otherwise it checks MessageQueue.Exists(ApiUrl). If the queue is missing, it keeps _msmq when set and only calls MessageQueue.Create when it is null. If the queue exists, it always assigns new MessageQueue(ApiUrl). That throws away a handle the object already has and leaves the old one for the garbage collector. The comment even says reuse happens only in the create branch, so the asymmetry looks unintended.

I'll apply the same null-coalescing fallback to the existing-queue branch rather than restructuring the whole check. That keeps the one-line form and the create path untouched. Formatter setup afterwards still runs on whichever handle ends up in _msmq. One edge case: a held handle pointing at a different path would be reused as-is. I'm not changing that here, but it may deserve a look. A test should initialise twice against an existing queue and assert the same instance is kept.